Two display bugs affect product items. The upgrade arrow stays hidden even when an upgrade is possible, so players miss it. An item that is dragged back out of a card slot also keeps a reference to that slot. Both should be fixed so the item's state and visuals stay correct.

In the upgrade-display code, the arrow gets its color set to progressBarColor. When canUpgrade is true, a ping-pong tween is created once in arrowTween and then reused. Nothing in that branch makes the arrow's GameObject active. If another path hid it earlier, probably the non-upgradable case, it stays invisible even though the tween runs. I'll call NGUITools.SetActive on upgradeArrow.gameObject at the top of the canUpgrade branch. That way it runs both when the tween is first made and when it is reused. It is cheap if the object is already active, and doing it there avoids changing the tween logic.

The drag-start code re-reads mParent, mGrid and mTable, but it keeps cardSlot from the last drop. A stale slot reference could lead later logic to treat the item as still placed. Clearing cardSlot when the drag starts fixes that. The drop handler probably sets it again, but that still needs a check. Tests should cover two things. The arrow must be visible after going from not upgradable to upgradable, including when arrowTween already exists. Starting a drag must leave cardSlot null.